The test suite checks that this build enforces enrollment, but nothing checks what the enrollment dialog does when someone enters an expired code. We want a test that pins down the user-facing refusal: an error message is shown and enrollment is not marked successful.

The existing tests assert that enrollment applies to this build (project name `ZALDATIA_HD_PROJECT`). None of them exercise `Form_Enroll` itself. I want to drive the dialog the way a user would, not call into its logic directly. That means creating it on the test UI thread with `Ui.Page`, filling `textBox_company` and `textBox_password`, and pressing `button_ok` via `PerformClick` inside `Ui.Run`. This covers the message box and the `Form_Enroll.EnrollOK` flag, which are what people actually see and what the rest of the program relies on.

The message text depends on the language pack. So I first call `PublicTask.Init`, load the pack, and select Chinese, which lets me wait for the exact text "密码错误" with `Ui.WaitMessage`. I call `Ui.TakeMessages` before clicking so that message boxes left over from earlier tests cannot satisfy the wait. `EnrollOK` is static. I still need to check where it gets reset, because a success in another test could leak into this one. The test then asserts the error message appears and `EnrollOK` stays false.